The sleeve tutorial sits in the "Start" run as floor 3. That puts it ahead of the intro floor, so a fresh game walks into it. It should move into the "Test" group so it only runs when reached on purpose. The service-floor tests must keep loading the service floor after the Test floors renumber.

Right now Levels registers sleeveTutorial as Start 3 and the stairEnemy/IntroLevel2 floor as Start 4. Test 2 is the atOnceNpc floor and Test 3 is the service floor with the printer, shredder, microwave, traps and so on. I'm pulling the sleeve tutorial out of Start and putting it in as Test 2. That shifts the intro floor to Start 3, atOnceNpc to Test 3, and the service floor to Test 4. Just appending the tutorial as a new Test floor would avoid the renumbering, but it belongs before the NPC and service floors, so I'm keeping that order.

In this file, enterServiceFloor calls enterFloor("Test", 3), and the header comment names Test 3. After the move that floor would load atOnceNpc and every service test would break, so both become 4. Other tests need the same update. The summoner and exit tests move to Test 3, the hub test moves to Start 3, and the sleeve tutorial test now enters Test 2 and expects to land on level index 3 afterwards. The tests should check that each floor number loads the floor the test expects. It is probably also worth confirming that auxDeckActive still gets set once the tutorial has moved.